The editor's line renderer leaks GDI objects while it paints. Each tab marker and each end-of-line marker creates a new font and a new brush that are never released. The keyword, operator and function fonts used for one line are also never released. On long files full of tabs, or after many repaints, handle usage keeps growing until drawing slows or fails. Painting should free these objects once the line is drawn. The output must look exactly as it does now, with the same fonts, colours and marker positions. The other renderers that share this drawing code have the same leak and need the same fix.

Right now, every time the line-drawing routine hits a "\t" piece, it builds a Font from document.Font.Name at document.Font.Size - 4, italic. It also builds a SolidBrush from tabMarkerColor, and it passes both straight into graphics.DrawString. Nothing ever disposes either object. That same inline construction appears in three branches of the piece-handling code, the plain branch and two others. At the end of the method it does the same for the line marker. Lines other than the last get an italic font 4 points smaller and a brush for OtherLineMarkerColor. The last line gets a font 2 points smaller in the default style and a brush for CurrentLineMarkerColor. These go into locals or inline expressions and are dropped without disposal.

The cause is simple. Font and SolidBrush wrap unmanaged GDI+ handles, so leaving them to the finalizer means handles pile up between collections. Painting runs very often, for every visible line on every repaint and once per tab. A single tab-heavy file can create hundreds of these objects per frame. keywordFont, operatorFont and functionFont are a second source. They are used throughout the per-line loop and never released either.

I'll wrap each temporary font and brush in a using block right around its DrawString call. I could instead cache one tab font and a few brushes as fields. That would save the allocations too, but the font depends on document.Font, which can change, and then I'd need invalidation logic across every renderer. Scoped using blocks keep the behaviour identical and the change local. For the line markers, the vertical offset reads markerFont.Height and currentMarkerFont.Height, so the font has to stay alive for the whole call. Putting the DrawString inside the using covers that. The comment about GetTextWidth plus 3 pixels can stay attached to the call.

For keywordFont, operatorFont and functionFont I'll call Dispose after the main drawing loop finishes and before the marker section. The tab branches read keywordFont.Height for centring, but that is all inside the loop. The marker code after the loop uses only its own fonts, so disposing at that point is fine. Before I do this I need to confirm that these three fonts are created within this method for each call. If any of them is shared, a field or something handed in by the caller, disposing it here would break later paints. I also need to check every path out of the loop. If an early return or exception skips the Dispose calls, a try/finally might be needed. I'll look at whether that is worth adding.

The sibling renderers repeat the same code. They have the same tab-marker construction in their own branches and the same two marker fonts at the end, along with their own per-line fonts such as keywordFont and builtinFont. They need the same treatment. In the renderer that returns early after the other-line marker, the using has to sit before that return. Each renderer's local fonts need the same ownership check before I add Dispose calls.

A test should render a line containing tabs and a trailing marker, for both a middle line and the last line. It should then compare pixels with the current output, so nothing moves or changes colour. A second check should repaint a tab-heavy document many times and assert that the process's GDI handle count stays flat rather than climbing. A third should confirm that a later paint still works, which shows that no font still in use was disposed.